The spreadsheet exporter's export-mode checks are hard to read and inconsistent. In the header/footer and column-count code they compare against members called `a` and `b`, and elsewhere the same modes appear under other names. Nobody can tell which mode means what, and code that should match the same mode is easy to get wrong. The checks should refer to the two modes by meaningful names, Standard and Optimized, everywhere they are tested. Behaviour should stay the same: header/footer text is parsed the same way, and the column limit chosen for each mode does not change.

In this file, `ExcelGetFooter` and `ExcelGetHeader` both check `this.ExportMode == ExportMode2.a`. They pass `true` as the third argument of `ParseHeaderFooterText` when that holds and `false` otherwise. The column-count routine checks `ExportMode2.b`. In that case it caps the count at `Excel2007ColumnCount`, otherwise at `ColumnLimit`, and in both cases it takes the minimum with `sheet.ColumnCount` and casts to short. The letter names say nothing about intent. Across the exporter, the same comparisons also use `ContentsOnly`, `All` and `Xlsx`. So one two-mode concept is referred to by a scatter of names, and a reader has to guess which ones are the same mode.

The enum is settling on two members, Standard and Optimized, so every comparison must move to those names. Here, `a` becomes `Standard` and `b` becomes `Optimized`. The mapping follows from what the branches do. The `b` branch picks the Excel 2007 column cap, which fits the sibling sheet exporter's optimized path setting `MaxColumns` to 16384 and `MaxRows` to 1048576. The `a` branch sits with the table-to-range formula conversion that other code ties to Standard. I could add aliases or comments explaining the letters instead. That would leave two vocabularies in place and would not stop the next reader mixing them up, so renaming at each use site is the cleaner fix.

The bodies of these methods stay as they are; only the enum member in each condition changes. I still need to check every other comparison against `ExportMode2` in the project. The `_contentOnly` flags, the table-reference conversion, the formula rewrite and the sheet exporter's max row and column setup all need to land on the same two names. If one is mapped to the wrong member, behaviour shifts silently instead of failing to compile. Any place that sets `ExportMode` also needs a look so it uses the new names.

A test should pin down both branches of each check. In Optimized mode, a sheet wider than `ColumnLimit` should export up to the smaller of `Excel2007ColumnCount` and its own column count. In Standard mode it should stop at `ColumnLimit`. Header and footer text should be parsed with the Standard-specific argument only in Standard mode. The test should compare the exported output for both modes before and after the rename.